The tutorial arrow and area sliders never move during play. Their slider value and rotation can only be set by calling them directly, so a player holding jump sees nothing. While jump is held, they should show how far the jump has charged and which way it is aimed, updating live, so the tutorial actually teaches charging and aiming.

TutorialArrow and TutorialArea each expose SetSlider(value, angle), which sets the slider's value and its z rotation. Nothing in gameplay calls it. Launcher's jump coroutine already works out the charge fraction (total / totalTime) and the aim angle (dotProd) each frame, and it uses them to place the head. That loop is the natural place to push both values to every tutorial arrow and area. I'll look them up with FindObjectsOfType inside the loop, so ones added after the level starts are still picked up. The alternative is to have the tutorial components poll the Launcher, but that would copy the charge logic out of the coroutine.

The current test only calls SetSlider and checks the result, which proves nothing about gameplay. It should build a level and hold jump through Launcher.OnJump. Then it should aim right through OnMovement, let time pass, and assert that both sliders reach a mid charge (about 0.45 to 0.55). It should also check that their z rotation lands in a range (220 to 230) matching what the coroutine gives dotProd for that aim. Ranges are used instead of exact values because frame timing varies.